When a wolf following a non-circular waypoint path reaches the final node, the index advances past the end of the node array. The next node lookup then fails. The wolf should stop walking at the last node of such a path instead of erroring.

In Way_Points, once the wolf comes within 2.0 units of path.nodes[currentNodeIndex], the code increments currentNodeIndex and sets objectToMoveTowards to path.nodes[currentNodeIndex]. The surrounding comment says circular paths jump back to node 0 at the last index, so the last node is probably only reached on this branch when the path is not circular. On that last node the increment runs the index to path.nodes.Length, and the array access goes out of bounds. My fix is to check, before incrementing, whether currentNodeIndex equals path.nodes.Length - 1. If it does, I set follow to false and return, so the walk ends at that node.

I prefer this to clamping the index or wrapping it to 0. Clamping would leave the wolf trying to reach a node it already stands on. Wrapping would quietly turn every path into a circular one. I still need to confirm that follow = false actually stops the movement code elsewhere in the update. A test should pin down three things: the wolf stops at the final node of a non-circular path, no index exception occurs, and circular paths still loop back to node 0.